Adding a referenced value to a register-style date level, such as the week-day level, through the studio's add dialog has no test. That path involves a modal dialog, a checked list of days and a command, so it can break without anyone noticing. I want a regression test that adds a named value grouping chosen days to such a level and confirms the level stores the name, the day keys and a readable day label.

The existing tests build the sample solution with BIEditorTests.SampleSolution(), host an editor control in a Form through Open<T>, and script modal dialogs with Answer<T>. I will follow the same pattern. I take the "Day_Week" level from DateDimRegisterLevelTemplate and deep-clone it, so the shared template is not changed, then add the clone to Demo.BI.OrderDateDim. Next I open a DateLevelReferencedValueCtrl on it and trigger StudioCmdID.cmdidAdd through IStudioCommandTarget, so the test runs the same command route the studio uses instead of calling the add logic directly. Inside the dialog answer I fill tbName with "Weekend", check two days in the CheckedListBox and click the "确定" button.

I check index 6 before index 0 and move SelectedIndex before each check, as a user would. This way the key check does not depend on the order of the stored keys, and the assertion sorts them before comparing to 0 and 6. The test should pin down three things: there is exactly one referenced value and its name is "Weekend", its ValueCollection keys are exactly 0 and 6, and the first stored value resolves to "星期日" under the current culture. The last check shows the dialog copies each day's display text and not only its key. It also probably relies on the collection being ordered by key, which still needs a look.